Assigning a tab page through the collection's indexer leaves things broken. The old page is disposed but stays on the tab control. The new page never appears and its property changes are not tracked. Replacing a page by index should behave like removing the old one and inserting the new one.

Right now the indexer setter in the tab page collection range-checks the index, disposes the page at that index, and stores the new value in List. As the existing comment says, replacing an item does not fire the insert or remove hooks. So the old page is never removed from mTabControl, and its TabPage_PropertyChanged handler stays attached. The new page never gets that handler and is never added through mTabControl.AddTab. Listeners also get no "TabPage" property-changed notification.

I could route replacement through RemoveAt plus Insert, but that goes through the hooks in a different order and may change indexing side effects. The simpler fix is to do inside the setter what the hooks probably do. That means detaching the handler from the old page and calling RemoveTab on it before disposing it. Then I assign the new value, attach the handler, call AddTab, and raise OnPropertyChanged. A test should replace a page and check that the control shows the new page and not the old one, that edits to the new page raise notifications, and that edits to the old page no longer do. I should also check where AddTab puts the new tab, since it may not land at the same position.